The add-on calculation modules fetch unit prices from the business unit-price master through several differently named lookup routines, mainly s事業データ設定 and get単価. The 管理者設置加算 (code 220) lookup should use the same unit-price retrieval routine as the other add-on modules, so prices are obtained consistently across all add-ons.

Today the 220 module calls s事業データ設定 with the business code, add-on code sADD_CODE, year, revision class, price calculation type, the facility's region class, s管理区分, a run of Nothing placeholders, sTEKIYO_YM and p事業. It then treats a return of -1 as failure. The comment above the call says the lookup runs twice when the region class is part of the key: once for the facility's class and once for 0. The sibling modules (209, 210, 244, and those that used get単価 such as 200, 202 and 214) are all moving to 単価取得2, so 220 should move with them.

I am keeping the argument list and the -1 check unchanged. That avoids touching the key layout. I still need to check that 単価取得2 takes the same parameter order and fills p事業 the same way. A test should confirm that 220 returns the same unit price as before, both for a specific region class and for the fallback to 0.